In the goods (Kala) list, the pager and the Next button do not reflect what the grid actually shows. After a search, or on the Active or Inactive tab, the page count still looks like it is based on every item. Users can page past the real results onto empty pages. Switching tabs also keeps the current page, so a shorter tab can open on an empty page. The pager should count only the rows that match the current search and tab, and each tab should open on its first page.

Right now the goods grid loads one page with GetByFilterForList or GetAllForList. Both already respect txtFilter.Text and filterStatus. The page count does not follow them. It probably still comes from CountAllKala and pageSize, like the company control's documented pageCount. So a search with a few matches, or a tab that shows only active or inactive rows, still offers as many pages as the full table, and the later ones are empty. The tab handlers make this worse. They change filterStatus but keep currentPage, which the existing comment admits can return an empty page.

My fix is to recompute pageCount in the same branch that loads the rows, from a count that uses the same predicate. That means adding GetCount(status) and GetCountByFilter(text, status) to the Kala repository. Their conditions must match the list queries exactly, on name, code, tax id, ID and barcode, plus status when it is not -1. Otherwise the pager and the grid drift apart again. A search with no match gives a count of zero. I clamp it to one page so that ApplyFilter still finds the page-1 button. Each tab handler resets currentPage to 1 before reloading. I'm making the same change in the company control and its repository so both screens page the same way.

Tests should pin down the new counts against the list queries. A filter on all statuses, a status-only count, and a filter combined with a status that matches nothing should give 1, 1 and 0 for goods. For companies they should give 1 and 0. The grid-side behaviour is left as it is. When everything fits on one page, the pager is not rebuilt and keeps its earlier selected style. That still needs a look separately.